Two problems show up with moving platforms. First, a platform whose floor BoxCollider sits on the platform's own GameObject, not on a child, is not treated as having a floor. When such a platform takes a zero-time leg and jumps back to a station, its floor is not handled the way a child floor is. Second, the count of stations visited is unreliable: arrivals at the end of an eased leg are often missed. I want a platform's own box to serve as its floor when no child provides one, and every station arrival, including one after a jump, counted exactly once.

In `Start`, the floor is found only through `BusquedaPiso(transform)`. That method searches the children of the given transform and never the platform itself, so `piso` stays null when the only BoxCollider is on the platform. Whatever logic relies on `piso`, such as probably switching the floor off briefly during a zero-time jump, then has nothing to act on. The station counter has a separate fault. Once `ReachedDelayTime` is set, it bumps `_totalEstacionesVisitadas` only when `Vector3.Distance` to `NextPoint` is exactly 0. After an eased float interpolation the position can end a hair short of the target, so an arrival can be missed.

For the floor, I will set `piso = GetComponent<BoxCollider>()` before calling `BusquedaPiso`, and leave the search itself unchanged. A child's box still wins when there is one. The platform's own box is the fallback, and if neither exists `piso` is null just as before. The doc comment on `BusquedaPiso` should then say that `piso` keeps its value when no child has a box, rather than staying null. This is simpler than widening the search to include the parent, which would change which collider wins on platforms that already have a child floor.

For counting, I will replace the exact equality with a tolerance: the distance must be under 0.09 in either direction, and `t >= TravelTime` must also hold. Without the time check, a platform still easing toward the target could count as arrived a frame or two early. A zero-time leg passes the time check at once, which is the case the jump needs. The `_estacionVisitada` latch still prevents counting the same station twice.

The existing ride test should assert that the count is 1 after reaching B and 2 after returning to A. A new test should build a platform with a box on itself. It glides from x 0 to x 10 over 1 s and jumps back on a zero-time leg. The test should check the position and a count of 1 at B, then the position back at 0 with the floor disabled for a moment, then the floor enabled again and a count of 2, with no exception thrown.